Some local variables and parameters in the server implementation break the C# naming conventions. Examples are the PascalCase local array `DictProps` in the dictation property precondition check, and vague names like `cels`, `du` and `_psi`. They should be renamed to clear camelCase names so the code reads consistently and is easier to maintain, with no change in behaviour.

In the `DragonPreconditions` helper, `CheckDictationPropertyDefinitions` builds a local string array named `DictProps` with the two SRServer result property names. It passes that array, along with `prereqs`, to `CommonPreconditions.CheckDictationPropertyDefinitions`. A PascalCase local reads like a type or property, which is misleading. The fix is to rename it to `dictProps`. Its contents, the helper construction and the call stay exactly as they are. Since it is a local, no caller is affected.

This is part of a wider naming cleanup. The `FolderWatcherManager` constructor parameters get camelCase names, and `QueueManagerForStatus` becomes `queueManagerStatus` to match its field. In the server class, unclear locals get descriptive names: `legitimatePreconditionsFunctions` becomes `blockingPreconditionsFunctions`, `_psi` becomes `startInfo`, `cels` becomes `customProfileFolderOptions`, and `du` becomes `storedTemplates`. I'm renaming rather than restructuring, because behaviour must not change. One thing still needs a look: renaming constructor parameters would break any named-argument calls, so I'll check the call sites. No new tests are needed; the existing precondition checks should pass unchanged.